Two outputs in alert delivery are wrong. A series whose format string is just "," (thousands separator, no decimals) does not render 1234.5 as "1,235" in the alert text. An SMS whose text contains double quotes goes out as a JSON body that the SMS endpoint cannot parse. Both should come out correct, so that users get readable numbers and messages with quotes still arrive.

The alert row text comes from AlertResultRow.ToString, which applies each series' SeriesSettings.formatString to its Data value. A full pattern already gives "1,234.50". The bare "," form is probably not treated as "group thousands, no fraction digits", so the number comes out wrong or unformatted. I'll make the formatter read a lone "," as a thousands-grouped whole number. The test pins "Tehran :: Sales: 1,235" for 1234.5, which fixes both the grouping and the rounding up of the .5. On the SMS side, SmsUtils.SendSms probably builds the JSON by joining strings, so a quote in the text closes the "text" value early. Escaping the text as a JSON string is the right fix, and it must cover backslashes as well as quotes.

For tests, I'll add one row case next to the existing formatted-row assertions. I'll also add a second Serve block on its own port, 18932, that sends "say \"hi\"" to a single number. The captured body must be exactly {"to":"[09120000000]","text":"say \"hi\""}, with escaped quotes, and the "to" format must stay as it is. I'll wrap the send in Record.Exception so that any failure when reading the response does not hide what the body assertion is checking.